The AI opponents have no path to follow in a race. Their per-track waypoint lists are set in the inspector, but the track-keyed dictionaries the AI looks them up through are never filled, because Unity does not serialize dictionaries, so they stay null. Each opponent should follow its own recorded path on whichever track the player chose.

Today AIData holds sixteen serialized lists, AIData1_City through AIData4_Snow, plus four Dictionary<string, List<Vector3>> fields, VecDic1 to VecDic4. The comment on those fields already says they stay null unless something fills them at runtime, and nothing does. So any opponent that looks up its path by track name dereferences null. The fix is to build the four dictionaries in AIData's Awake. Each one maps "City", "F1", "Dirt" and "Snow" to the matching list for one opponent number. The dictionaries hold references to the inspector lists, not copies, which is fine because they are only read.

Doing this in Awake matters for ordering. AIPlayer reads the dictionaries in Start: it picks VecDicN by the last digit of its GameObject name and the track by indexing the name array with PlayerPrefs "MyTrackState". Start runs after every Awake, so the data is ready no matter the script order. I'll also update the field comment. A test should load each GamePlay_ track and check that every AI's myPoints is the list for its number and that track, and is not null.